On the main menu, the "last save" line for a free-play or sandbox slot never shows its label and date. The check expects a fixed game mode, not the one the free-play scenario actually saves under. Players should see when they last played that slot.

Right now the last-save branch sets tLastSave only when `mode == EGameMode.FreePlay`. The free-play scenario, though, records its games under a different mode: a sandbox started from the menu ends up with `header.gameMode` equal to `EGameMode.Sandbox` and `scenarioId` "freeplay". So a real sandbox save never enters that branch, and the FREEPLAY label with its date is never written. I could hardcode Sandbox in place of FreePlay. I would rather compare against `pScenario.GameMode`, the mode the scenario itself declares, so the menu stays in step with whatever mode that scenario saves under. `LoadSlotPlayHeader(mode, slot)` already takes the same mode, so it should read the matching save file.

Edge cases: I still need to confirm `pScenario` is always set by the time this label is built. The Campaign branch comes first, so it still wins if that mode ever matched both. A test should save a sandbox game, return to the main menu, and check that tLastSave shows the FREEPLAY caption with the save's date and time.